The switch that loads a layer's stored settings when its effect type is selected still uses effect names that no longer match the `Effect_Type` enumeration in `LAYERDATOS.Numerador`. Examples are `Effect_color`, `Effect_Desplazar`, `Effect_Lluvia`, `Effect_Grafico` and `Effec_Zoom3d`. `Numerador` may also resolve to the wrong type among the imported namespaces. Each effect type (color, scroll, rain, sine bar, fire, zoom, fill and the rest) has to reach its own loader again, with the same refresh-before-load order as now. Otherwise choosing an effect would not restore that effect's saved values.

Right now this switch on `TypeEfect` picks one `CargarDatos…` loader per effect type. For rain, sine bar, explosion, objects, worms, objects in/out, petals, hurricane and radar, it first calls the matching `RefreshValueFader…` method, so the loader reads values scaled to the current matrix. The case labels use names like `Effect_color`, `Effect_Color_Fade`, `Effect_Serpientes`, `Effect_Barra_Seno`, `Effect_Grafico`, `Effect_Rotor_3D`, `Effec_Zoom3d` and `Effec_Relleno3d`. The enumeration in `LAYERDATOS.Numerador` now uses `Color`, `ColorChange`, `ColorsFade`, `Scroll`, `Rain`, `SnakeColor`, `RunningText`, `Senoide`, `Pongs`, `EQ` and so on. The old labels no longer name real members, so this switch cannot dispatch correctly.

The file imports several namespaces: `RCLightningWifiLib`, `GRAFICODISPLAY`, `ALVEREN`, `LAYERDATOS` and `LAYERROBOTICA`. The bare name `Numerador` probably clashes with a same-named type in one of the others. That clash would explain why a type that looks like the right one does not carry the new member names. I'll pin `Numerador` to `LAYERDATOS.Numerador` with a using alias at the top of the file. Another file already writes `LAYERDATOS.Numerador.Effect_Type.X` in full on every label. That works too, but it lengthens each of roughly thirty labels. The alias fixes the resolution once and keeps the labels readable. Renaming the enum members back is not an option, because other switches in the project are moving to the new names too.

For each label I match the new member by the loader it guards, not by how the old name sounds. `Effect_Desplazar` guards `CargarDatosScroll`, so it becomes `Scroll`. `Effect_Grafico` guards `CargarDatosFuego`, so it becomes `Fuego`, even though the old name suggests something else. The same rule gives these pairs:

- `Effect_Metaballs` becomes `MetaBolas`.
- `Effect_Rotor_3D` becomes `Rotacion`.
- `Effec_Zoom3d` becomes `Acercamiento`.
- `Effec_Relleno3d` becomes `Relleno`.
- `Effect_Ping_Pong` becomes `Pongs`.
- `Effect_Ecualizador` becomes `EQ`.

The bodies stay as they are. Every refresh call keeps its place before its loader, and every case still ends in `break`.

Two edge cases need care. If two old labels map to the same member, the compiler rejects the duplicate case. That is a useful check that the mapping is one-to-one. Any enum member with no case still falls through and loads nothing, the same as today, and I'm not adding a default branch.

Other switches over `TypeEffect` need the same renaming, on both `pantalla1` and `pantalla2` and in the chess-board layer. Some of them use other old spellings such as `Effect_Solid`, `Effect_PWM`, `GifTransition` or `Fader_Zoom`, and some use a `Num` alias. I'll go through each one, map every label by what its body does, and add the alias where bare `Numerador` is ambiguous. Any remaining use of the old member names elsewhere in the project still needs a search before the build is clean.

A test should drive this selection path once for each `Effect_Type` member that has a case. It should assert that exactly the matching loader runs. For `Rain`, `Senoide`, `Explosion`, `Objetos`, `Gusanos`, `ObjetosInOut`, `Petalos`, `Huracan` and `Radar`, it should also assert that the refresh runs before the load. It should cover `Fuego`, `Acercamiento` and `Relleno` explicitly, because those are the labels most likely to be mismatched.